When saving to PDF, a failure to reach the printers is silently treated as "no PDF printer found", so the user gets a misleading message and cannot see the real error. The print queue used for saving is also never released after use.

Right now the save-to-PDF handler wraps FindPdfQueue in a try whose bare catch sets queue to null. Any exception while enumerating printers, such as a spooler that is down or access being refused, falls into the "queue == null" branch. That branch shows the not-found message, so the real cause disappears. The other pages in this round stop swallowing exceptions too. Here I catch Exception ex, show "تعذّر الوصول للطابعات" with ex.Message through MessageDialog as a warning, and return straight away. That keeps the two cases apart: a genuine absence of a PDF printer still reaches the existing null message, and an access failure reports itself.

PrintQueue is IDisposable, and the handler never disposes it. I add a finally to the try that does the saving, which already catches and reports "تعذّر حفظ PDF". The finally calls queue.Dispose(). It can only be reached after the null check, which probably returns early, so queue is non-null there. I should confirm that FindPdfQueue returns a fresh queue the caller owns and not a shared instance. Tests should cover three cases: a throwing lookup shows the access error and not the not-found text, a null result still shows the not-found message, and the queue gets disposed whether the save succeeds or throws.